The XML path reader used throughout the request/response handling is hard to work with. The class and its methods have short, opaque names (Tul, WG, WT, K, D, u, s, G, i, y, x, l, and others), so code like the postdata comparison in CompareElements is very hard to read, review or debug. Every call site forces a reader to guess what each call does. I want the reader and its operations to have names that say what they do, applied consistently across every caller. Behaviour, including comparison rules and error messages, must stay exactly the same.

Today, when postdata is expected, the code builds two Tul instances, calls WG("ResolveXPathOnSet=false") on each, loads the strings with WT, moves to "/[1]" with K, and hands both to CompareElements. That method then walks the trees using D() for the element name, u() for the prefix, s() for the child count, G() for the attribute count, i(n)/y(n)/x(n) for attribute name/prefix/value, x() for element text, and l() to save the current path before going into a child. The logic is fine. The trouble is that none of these names explain themselves, and the same names mean different things depending on their arguments.

So the work is a pure rename of the reader type and its members to descriptive names: PathXmlReader with Config, Load, MoveTo, ElementName, Prefix, ChildCount, AttributeCount, AttributeName, AttributePrefix, AttributeValue, Text, CurrentPath, plus HasPath, ChildName, OuterXml, KeepDocument and SetHandler for members that other callers use. I could put a thin wrapper with readable names over Tul and migrate callers gradually. That would leave two vocabularies in the codebase and an extra layer in a recursive comparison. Renaming in place keeps a single type, and it lets the compiler point at every call site I miss.

The risky part is overloading. G() with no argument is the attribute count inside CompareElements, but G(bool) elsewhere controls whether the document is kept, so it becomes KeepDocument. Likewise l() is the current path, while l(handler) installs an lqS handler, so it becomes SetHandler. x() is element text and x(int) is an attribute value. Each overload has to be mapped by its signature, not by its letter. I also have to leave alone calls that only look similar on other types. In the batch handling, qbResult.b() and qbResult.u(i) belong to a different object and are not reader calls, even though the reader itself has b() (now OuterXml) and u() (now Prefix). A blind text replace would break those.

Beyond this file, every user of the reader needs the same treatment. That includes the name/value pair parsers that wrap content in <Item>, the child-table row loader that uses Wu for path existence, the DataExt formatter, WriteElements (whose parameter type changes), and the Batch/non-Batch response paths. The lqS handler receives the reader in its constructor, so it probably needs its parameter type updated too. Anything else that takes or returns the reader still needs a look.

Comparison semantics have to stay untouched. Names and prefixes are compared case-insensitively unless strict is set. Child and attribute counts must match. An attribute named newMessageSetID takes the expected value. An expected text of "*" acts as a wildcard. In unordered mode, the code scans the actual children for a matching name, then restores both readers to their saved paths after recursing. Every OperationFailedException message keeps its wording, with only the methods that supply the element name, prefix, attribute name, attribute value and text changing.

A test should run the postdata comparison on matching XML that differs only in element and prefix case, and confirm it passes when not strict. It should also check that children in a different order match in unordered mode, that a "*" expected value accepts any text, and that a differing newMessageSetID is tolerated. Mismatched child counts, a missing attribute, and differing text should still raise the same messages. The name/value parsers and the row loader should give the same results as before on the same input.